In the code that finds the closest pair of tiles between two regions when connecting map regions, the names are confusing. The loop indices are named like tiles but are plain integer indices. The computed value is called a distance, but it is really a squared distance. Rename them so a reader cannot misread what is being compared. Behaviour must not change.

The nested loops walk firstConnectionTiles and secondConnectionTiles using indices named tile and tile2. Yet tileA and tileB are the actual tiles, so "tile" ends up naming an integer. The value distanceBetweenRegions is the sum of squared X and Y differences, never square-rooted. The comment right above it already says so: tiles 3 and 4 apart give 25. So the name suggests a Euclidean distance the code never computes. It is then compared against bestDistance and stored into it, which anyone tweaking thresholds could easily misjudge. I'll rename the indices to i and j and the value to squaredDistance. The comparison (>= bestDistance while possibleConnectionFound) and the assignments to the best* variables stay exactly as they are.

I'm leaving bestDistance's name alone for now. It probably also deserves a squared-distance name, but its declaration and any other uses need a look first. I'll also check whether other code has a similar naming mismatch before widening the scope. This is a pure rename, so no new test is needed. Existing map-connection tests should still pass, and they should confirm the same tile pairs are chosen.